Under Mono, device discovery and broadcast commands can hang or run long past their wait time. The query loop and the broadcast helper depend on the socket's blocking receive timeout, and under Mono that timeout can be restarted again and again, so a steady stream of unrelated datagrams keeps the call waiting. Discovery and broadcast requests should end by their stated deadline on every runtime, returning what they found or nothing, so the installer stays responsive when run under Mono.

Right now the query routine sets m_socket.Client.ReceiveTimeout from the time left before end on every pass and then calls Receive. It leaves the loop on a SocketException. The broadcast-command helper sets a fixed ReceiveTimeout of Math.Max(wait, 100) and loops forever until a matching reply comes back or a SocketException returns null. Both rely on the runtime honouring the receive timeout as one absolute limit. Under Mono the timeout can be restarted, so packets that do not match keep the wait going indefinitely. The broadcast helper also has no overall deadline at all, only that timeout on each receive.

I am adding a shared Device.Receive(client, out from, end). It polls client.Available, sleeping briefly between checks, and returns null once DateTime.Now reaches end. Otherwise it receives the datagram that is already waiting. I prefer this to recomputing ReceiveTimeout, because it puts the absolute deadline in our own code and does not depend on socket behaviour that changes between runtimes. In the query loop I keep the seen table, the early exit when first is set and something has been found, and the target filter. Non-matching replies still continue the loop, and the deadline now stops it. The broadcast helper gets its own end computed from wait and returns null after that end passes. Note that the old floor of 100 ms no longer applies there.

The device's own unicast send-and-retry path and the firmware TFTP transfer need the same treatment. The TFTP retry count should still allow five sends. Tests should check that discovery returns within roughly the wait time while unrelated datagrams keep arriving, and that a broadcast command with no reply returns null.